When a transform category has been reflected once and is later marked as changed again, GetAllChangedCategoriesAfterLastReflection still leaves it out of its result. The reason is that the category stays in the reflected set for good. Re-marking a category should make it show up again as changed-since-last-reflection, so that consumers re-run reflection for it instead of silently skipping the new change.

Today ClearAllCategories copies the changed set into the reflected set with AddRange, and nothing in this file ever takes entries out of the reflected set. The doc comments state this on purpose: a category "stays in it once it has been recorded", and re-marking "still gives an empty result". GetAllChangedCategoriesAfterLastReflection returns changed minus reflected. So once a category has been reflected, every later call to the marking method adds it to the changed set but has no effect on the result. That is exactly the bug: a fresh change is hidden behind an old reflection. The fix belongs where the category is marked. When the method adds transformCategory to the changed set, it should also remove the same category from the reflected set. Emptying the reflected set inside ClearAllCategories would not work, because that would also bring back categories that are still considered reflected. Removing only the re-marked category keeps the other reflected entries unchanged.

Edge cases: removing a category that is not in the reflected set should be a no-op. It probably is, but it needs a check against ChangedCategorySet's Remove. Marking a category twice with no reflection in between still has no further effect. Both doc comments need to be rewritten to describe the new behavior. A test should mark A, clear or reflect it, mark A again, and check that A is returned. A second check should confirm that a reflected B that is never re-marked stays excluded.